Logging in handles its own busy flags, API call and error alert separately from the shared view-model helpers. This duplicates logic and can drift from how the other screens behave. Login should show progress, disable input and report failures exactly like every other request.

Right now the login view model sets IsRunning and IsEnabled by hand and calls apiService.Send directly with no auth scheme. It stores the result as main.Token even when the call fails, loads the user through Load<User> on success, which tracks IsRefreshing separately, and only then alerts on failure. I'm collapsing the base class so that IsEnabled and IsRefreshing derive from IsRunning, and so that one generic Send<T> returns the whole Response and alerts on failure. That lets login drop its bookkeeping: request the token through Send<TokenResponse>, then fetch the user with Send<User> only when a token came back.

One thing needs a look. Send always passes "bearer" with the current Token. Before login that token is probably null, so the CreateToken call should behave as before, but I'll check. The user lookup now depends on main.Token being non-null rather than on IsSuccess, which should match when failures yield a null Result. A test should check that bad credentials show the server's "Wrong email or password." alert and leave main.User null. It should also check that a registered user reaches the events page.